After logon, the working orders pane sometimes stays empty even though the account has open orders on the server. The orders of the account taken at logon should always fill the pane, because traders depend on seeing their working orders right away.

In OnOrderUpdate, while _isInitialLoad is set, the whole change set is turned into legged portfolio orders in one edit. Those orders are then filtered to keep only the ones whose Account matches _portfolioAccountProvider.CurrentAccount. At logon, though, no account is current yet. The account being loaded is probably made current only after its orders arrive. So when the job queue runs the update right away, while the load is still on, CurrentAccount is null and every order gets dropped. I am removing that filter rather than reordering the logon. The batch being loaded belongs to the account being loaded, and the pane already binds through ObserveCurrentAccount. I still need to check that the panes scope what they show by account, so orders from other accounts do not leak in. I am also updating the comment so it states the ordering.

A test should mimic the logon. It calls ClearAccounts, then GetAccounts returns ACC7 with one IBM order of 100. The job queue runs each job synchronously. The working pane must end up with that one row.